Block editing cuts drawing and voice data at the wrong place or loses data. DrawDataCombine ignores the second decimal of the start time, so 2.57 s cuts at 2.50 s. When it fails, it deletes the user's combine file. Start times that fall inside a 10 ms slot or inside an audio sample should cut at the whole slot or sample before. Loading and saving 24- or 32-bit WAV files keeps only part of the samples. Edits should cut exactly where asked, keep every sample, and never delete the user's inputs. Tests should prove this.

In DrawDataCombine, nDotPos is computed today by multiplying the fraction of fixStartPointProperty by 10, truncating, and multiplying by 10 again. Only the tenths digit survives. On top of that, 2.57 in binary is 2.5699…, so even scaling by 100 and truncating would give 56. Rounding the fraction times 100 gives 57, and the offset becomes slot 257 times 12 bytes. I prefer rounding to adding a small epsilon, because the value is meant to be a hundredth-second position. The error branch there also deletes combineFileName along with the output. That file is the user's input, so only the partial output should go.

The WAV loader reads nSampleCount bytes for anything that isn't 16-bit. nSampleCount is sizeOfData divided by bytes per sample, so a 24-bit file keeps a third of its data and a 32-bit file a quarter. Reading all sizeOfData bytes into wave8bitData keeps the samples whole, and the save path probably writes that array back unchanged; I still need to check that. While I'm in the chunk loop: a RIFF chunk with an odd size has a pad byte, and skipping only sizeOfFmtData leaves the reader one byte off. So the skip adds sizeOfFmtData & 1.

On the replace and insert side, FRONT_POSITION is computed from fixStartPoint in milliseconds. It divides by 10 in floating point and casts only at the end, so 2005 ms lands partway into a 12-byte slot. The cast has to apply to the slot count before multiplying by 12, so that 2005 ms gives 200 whole slots. The end position needs the same whole-slot treatment, and I have to check how that path computes it. WaveDataCombine and WaveDataInsert have the same problem with samples. 2.005 s at 44.1 kHz is 88420.5 frames, an odd byte offset in mono, so their cut positions also need a look to make them land on a frame boundary (block align).

For the tests, the existing WriteWav helper builds a ramp from a sample count. I'll split out an overload that takes raw bytes and a WaveFormat. That lets a test write random 24/32-bit data and the byte-inverted copy used as the combine and insert payloads.

The drawing replace/insert test runs with start 2005 and end 5005 (replace) and 2005/2005 (insert). It expects the first 200 base slots, one zero slot, the whole edit file minus its 4-byte header, another zero slot, then the base from (int)(end/10) slots on. The combine test checks 2.3 → 230 slots and 2.57 → 257 slots via PmdX. The failure test uses a 2-byte combine file, too short for its count. It asserts false, that DD.PMD still exists, and that no DDC.PMD is left behind.

The wide-format test round-trips one second of random data at 24 and 32 bits through WaveFileLoad and WavFileSave and compares it byte for byte. The wave combine and insert tests use 2.005 s in mono and stereo. They expect the cut at 88420 × 2 × channels bytes: the base up to there, then the payload, and for insert the rest of the base after it.